In the life, point and wildcard display dialogs, the sound for the icon flow animation is held in a local variable named just `s`. The name says nothing about what it holds. It should say it is the audio clip, so that the three dialogs read clearly and the same way.

In `DisplayAllLives`, the method that starts the icon flow sets up `animationFlow` first. It then declares an `AudioClip s = null`. If `Audio.GetInstance()` returns something, `s` takes `soundLife`. Finally `s` goes to `animationFlow.Show` along with the life sprite and the 0.5f value. `DisplayAllPoints` follows the same pattern with `soundPoint`, and `DisplayAllWildcards` with `soundWildcard`. Both of those pass 1f. The one-letter name hides what the argument to `Show` is for.

I'm renaming the variable to `clip` in all three files. That matches its `AudioClip` type and keeps the three dialogs in step. Nothing else changes: the null check on `Audio.GetInstance()`, the fallback to null when there is no audio instance, the sprites and the numeric arguments all stay as they are. Since behaviour is untouched, a test only needs to confirm that the code still compiles and that the flow still plays the right sound. I'll also look for any other use of `s` in these methods that I might miss.